The login page code has some redundancies that make it harder to read. OnAppearing stores the "mantenersesioniniciada" preference in a local variable and then ignores it, reading the preference again in the condition. Two void handlers end with a pointless return statement. Null-forgiving operators are repeated on values that have already been asserted or that don't need them. I'd like this tidied up with no change in behaviour: the same session check, the same enabling of the login button, and the same preferences saved after a successful login.

In OnAppearing the code assigns Preferences.Get("mantenersesioniniciada", false) to mantenerSesionIniciada, but the if statement that follows calls Preferences.Get with the same key and default again. The local goes unused and the preference gets read twice. I'll have the condition use mantenerSesionIniciada so the read happens once. Nothing between the two reads changes the preference, so the value is the same either way. The short-circuit on sesionComprobada no longer skips the read, but that read now always happens on the line above regardless.

The focus-color handler and EntryTextChanged are both void methods that end in a bare return. Removing those returns doesn't change control flow. EntryTextChanged also writes EntryContraseña!.Text, while EntryUsuario.Text on the previous line has no operator. These are probably generated XAML fields, and the focus handler already reads EntryContraseña.IsFocused without the operator, so I'll drop it to match. If the compiler warns about nullability there, that is a sign to look at the field declaration rather than go back to scattering the operator.

In the login success path, oLoginRespuesta!.usuario already asserts that the deserialized response is non-null. Flow analysis then treats the variable as non-null for the rest of the block, so the repeated ! on sufijo, rol, email, nombre, pin and puesto only adds noise. I'll keep the first assertion and drop the rest. This doesn't change the fact that a null deserialization result would throw on that first access. That behaviour is the same before and after. For tests, I'd confirm that OnAppearing still does the auto-login path only when the preference is true and sesionComprobada is false, that the button enables exactly as before, and that all seven preferences are written after a successful login.